Two defects in the diagnostics components. The temperature bar drops the fractional part of the reading before scaling, so it only moves in whole-degree steps. Cloning an analog input of type 23 through 32 loses its pulse and real-time settings because it is treated like a plain analog input. Both should keep their full configuration and precision.

In the temperature ApplyUpdate, the value line casts newModel.Temperature to int before multiplying by 10. The cast binds tighter than the multiplication, so a reading like 21.7 becomes 21 and then 210. Since the bar works in tenths, the decimal is always lost. Parenthesising the product so the cast applies after scaling fixes it. Truncation toward zero stays the same, and the bounds checks against mBar.Minimum / 10 and the maximum are left alone. A test should show that 21.7 gives 217 and a negative fraction truncates as before.

In the clone method, types 9, 8 and 21 use the pulse-counting TTAnaInput constructor, which takes mPulsePerUnit, mRTUnit, mShowRealTime, mRTUnitsPerUnit and mTimeBase. Types 23 through 32 are probably pulse-based too, but today they fall to the else branch and lose those fields. I'm adding an inclusive range check to the same condition rather than a separate branch because they share the constructor. I still need to confirm elsewhere that those types really are pulse inputs. A test should clone types 23 and 32 and check that the pulse fields survive.